In HeadParent's collision handler, the local holding the ChildDestroy component found on the struck collider is named IsMain. That name reads like a boolean flag and suggests a "main" part, which misleads anyone reading the break-on-impact logic. It should be renamed to say what it holds, a hit part, with no change in behaviour.

In OnCollisionEnter, HeadParent looks up a ChildDestroy with GetComponentInChildren on the first contact's thisCollider. It stores the result in a local called IsMain. When relativeVelocity.magnitude exceeds 10, it calls ItsMe on that component if one was found. The name IsMain looks like a bool and hints at a main-part check, but the variable is just whichever part was hit. That makes the null check and the ItsMe call harder to follow, especially next to the real flag IsMotionFree.

I'll rename the local to part and keep the lookup, the threshold, the null guard and the unlock branch exactly as they are. DriveMe's collision code has the same misleading IsMain name for its Fan lookup, so I'm renaming that one to wing in the same pass. Nothing behavioural changes, so no new test is needed. A quick play check is enough: a hit above 10 should still break parts, and gentler hits should still leave them intact.